In the exchange-rate lookup `Get_Sql_Doviz_Kuru`, the local that holds the result is named `Get`. The name reads like a method call and says nothing about the value. It should get a clear name that says it is the rate record, with behaviour unchanged.

`Get_Sql_Doviz_Kuru` builds a query on `Sys_Doviz_Kuru` for a currency and date and fetches a `DataTable` with `Sql_Tablo_Getir`. It loops over the rows, assigning a new `Sys_Doviz_Kuru` to a local each time, and returns that local. The local is called `Get`. That name is confusing next to method names like `Get_Personel`, and it does not tell a reader what the value is. The same cleanup is going on in nearby code, where names like `x`, `iade` and `son4444` become descriptive Turkish ones. I'll rename it to `kur`, which matches the Turkish naming used across the project.

This is a pure rename of a method-local variable. It touches only the declaration, the assignment inside the loop and the return, and no callers need to change. What the method does stays as it is. It returns null when no row matches, and the object from the last row when several rows match. Errors still go through `Hata_Yaz`. A test only has to confirm that the method returns the same record for a known date and currency, and null when there is no match.